In ColliderSwitcher, the locals and parameters have vague names: `tempTrack`, `num`, and the `val` parameter of `ChangeChildren`. A reader can't tell what they hold without tracing the code. Please rename them so they say what they mean: the words of the track name, the parsed track number, and whether to activate. Behaviour must stay exactly the same.

The else branch splits `GUISettingss.trackName` on spaces into `tempTrack`. It parses the first word into `num` and picks `colliderNew` when that number is at least `numLimitOnline`, otherwise `colliderOld`. If the name has no leading number, the parse throws and the catch takes the new set. `ChangeChildren` takes a `bool val` and assigns it to the transform's own `gameObject.active`. It then walks children named `childGenName` plus 1 through `childCount` and assigns it to each of them too. None of these names tells the reader anything. I'll use `nameWords`, `trackNumber` and `active`.

This is a pure rename. Control flow, the comparison, the parse call and the child loop all stay as they are. The existing comments about the throwing parse and the naming-gap `Find` still apply unchanged. `ChangeChildren` is public and virtual, so I should check for overrides or named-argument callers elsewhere in the project. A parameter rename in C# only breaks callers that pass it by name. No new test is needed. Any existing check that the collider choice is unchanged for numbered, high-numbered and non-numbered track names should still pass.